When the player opens the alternate-name (title) collection from the hometown and closes it, the hometown screen is not restored properly. The camera cannot be moved and the hometown UI is not shown again. Returning to the hometown should bring back its normal camera control and interface.

Right now, closing the alternate-name collection updates the shown title through cHometownPlayerPage.ViewAnotherName and then calls FinalizeCollectionAnotherName. Nothing after that puts the hometown view back. The caller probably hid the hometown UI and locked the camera when it opened the collection. So when m_sJumpSectName says we came from "CSect_HomeTown", the player is left with a frozen camera and missing UI.

I'll add a branch that runs after finalization and only when m_sJumpSectName equals "CSect_HomeTown". It will re-enable camera movement through ViewController.SetCameraCanMoveFlag and hide the header root. It will show the UI_Hometown_head and UI_RivalIcon parts and call DispHomeTownUI(true) on the CHomeTown component. Restoring here, at the point of return, keeps other jump origins untouched, which matters because they probably expect the header visible. The GUIParts paths are hard-coded, so I still need to check they match the hierarchy. A test should close the collection from the hometown and confirm the camera moves, the head and rival icon are visible, and the header is hidden. It should also confirm that closing from any other section leaves the current behaviour alone.